In DL, tapping a downloaded song on the song selection screen loads the song but never opens the game scene, so the player is stuck on the selection screen. And after Retry, the song results screen keeps showing the previous play's rank: the new score is not submitted or ranked again. I want a library song tap to open the game once the song has loaded. A song that fails to load should tell the player it is not fully downloaded. Every play, including one started by Retry, should be submitted and ranked on the results screen.

Today `DLSongMgmtAppPresenter` only overrides `DefaultPlace` to open on the main menu. It adds nothing on top of `SongMgmtAppPresenter`. Tapping a downloaded cell prepares the game-play model, and `DLAppGamePlayModel` does finish loading: the current library test only checks `game.IsLoaded` and the loaded song's id, audio length and BPM. Nothing then takes the player to the game, so the test passes while the screen goes nowhere. The base place controller probably leaves that step out because LL2 picks a difficulty first. DL's model always sets one in the load path (`new DifficultyLevelModel(0, true, 50, 0)` just before `LoadSuccess`), so DL can go straight to `GamePlayScreen.PLACE`.

I put the navigation in the DL place controller rather than in the song selection presenter. Scene-level moves between places belong to the place controller, and its `Bind`/`Unbind` match the scene's lifetime. I subscribe to `LoadSucceeded` and `LoadFailed` on `GamePlayModel` in `Bind`, and unsubscribe in `Unbind` so a reloaded scene does not react twice. On success it asks `AppController` for `GamePlayScreen.PLACE`. On failure the song is probably corrupted, so it dispatches `SongSelectionNotifications.SONG_NOT_FULLY_DOWNLOADED`. That reuses the alert the selection screen already shows for queued songs.

The Retry problem is separate. Once `SongResultsModel` has loaded, the next `SONG_COMPLETE` finds it already loaded. The results screen then shows the old rank instead of submitting the new score. The cleanest fix is for the game-play model to call `Unload()` on the results model when a new play finishes loading. Every way of starting a play then resets the results, not only the Retry button.

The tests need rework. Going to the game place now loads scene 2, so the library test has to run under a level loader. I'm adding a helper that sets up the main app and a `PlayerLoop.LevelLoader`. The loader records each requested level, and on level 1 builds the song management scene with the song selection and song results panels. `SongSelection()` stops creating the ScreenMenuManager and presenter registry itself, because in the scene-loaded case the song management scene probably supplies them. The existing selection test, which still builds the screen by hand, adds that menu and registry inline. That test no longer taps the downloaded song, and its name and summary change to match. `RankButton` moves from `MiscJobsTests` into `SceneKit` so both test classes can build the results screen's four region rank buttons.

The first new test should pin down that a library song tap makes the engine ask for levels 1 then 2. The game-play model must also hold the tapped song, with its audio length and BPM. The second test prepares a song, binds the main app and completes the song twice, with 6000 and then 8000 points. Against a board of 9000, 7000 and 5000, the global rank label must read 3, then 2 after Retry. The levels requested must be 1, 2, 1.

The edge case to watch is the wait inside the ranking helper. It waits for the results place and `SongResultsModel.IsLoaded`. Without the unload, the second wait would succeed at once with the stale rank "3". So the second assertion is exactly what shows the reset is working. Both tests also assert that `PlayerLoop.Errors` stays empty, which catches handlers that fire after unbind.